The help-file regression test arms its watcher for the "Cannot open document" box before the workspace even opens, and the watcher never stops. When the fix works, the box never appears, so the watcher keeps polling for the rest of the test run. It could close an unrelated dialog with that title in a later test, or leave a stray timer behind. The watcher should only be active around the double-click that could raise the box. The long expression that lists the files under FILES is also copied in several places and should live in one place.

Right now `Answer<T>` starts a WinForms timer that ticks every 50 ms. On each tick it looks for a visible form of type T that matches the predicate. The timer disposes itself only once it finds one, just before acting on it. It returns nothing, so the caller cannot cancel it. In the help-file test I call `Answer<Form>` for the "Cannot open document" box first, then `Open()`, wait for help.chm to appear, select it, and raise `OnDoubleClick` on the tree through reflection. The test's whole point is that after the mend this box does not show. In the passing case, then, the timer never finds its form and never stops. It outlives the test and keeps polling the UI thread for any later form with that title.

The fix belongs in the helper. `Answer` already holds the timer, and `Timer` is `IDisposable`, so I can return the timer from it. Disposing it stops the ticks. That lets the test scope the watcher with a `using` block around the one action that could raise the box, the double-click. I also move the arming after `Open()` and the node selection. Nothing before the double-click can show that box, so arming the watcher earlier only widens the window for a stray match. The other way would be to add a timeout or a tick count inside `Answer`. But any fixed limit is a guess about how long the box takes to appear, and it would still run past the step it is meant to watch. Handing the lifetime back to the caller is simpler and states the intent better. Existing callers that ignore the return value keep working.

One thing to check is timing. If the failing code shows the box modally from inside the double-click handler, the call does not return until the box closes. The timer's ticks still run in the modal loop and close it, so disposing at the end of the `using` is correct. If the box came up asynchronously, after `Invoke` returns, the watcher would already be gone. The test would then hang on the box, or fail at the later `WaitFor(() => File.Exists(log))`. The first seems likely from how the box was described, but the handler's path still needs a look. Either way, a box showing means the log is never written. So the `File.Exists` wait is what actually fails the test. The watcher only keeps a modal box from blocking the run.

Separately, the expression that flattens `Tree.Nodes[0]` into its grandchild file nodes appears three times. I'm adding a `Files` property next to `Tree` and `Devices`. The workspace test's `files` lambda becomes a projection of it, and the help-file test uses it for both the wait and the `Single` lookup. The behaviour is the same; it just reads more clearly.

The test should still pin down that double-clicking help.chm launches the shell command stubbed through PATH. I can see that when the log file appears. No "Cannot open document" watcher should be left running after the test, and restoring PATH in the `finally` stays as it is.